Two click handlers in this form have short names, yY and yn, that say nothing about which button they serve. That makes the event wiring hard to follow and the handlers hard to find. They should carry descriptive names that match their buttons, and the behaviour must stay the same.

Both methods are EventHandler-shaped click handlers. yY runs a licence check, then a concurrency check, and then opens the basic-information dialog. yn follows the same flow against the inquiry table and its timestamp column. Their bodies are fine. Only the names are unclear. I'll rename yY to BLastDayCheck_Click and yn to BSetSickName_Click, using the control-plus-event convention that most of the other handlers are getting, such as BSearch_Click and SortKeyCB_TextChanged. I won't add wrapper methods or aliases, because each handler is referenced only by name.

The signatures and bodies stay as they are. The doc comments still read correctly afterwards, although I should check that the comment's "basic-information" wording fits the button I'm naming it after. Whatever wires these handlers, probably a withEvents property setter that assigns a local EventHandler and does the -= then += pair, has to switch to the new names in the same step, or the build breaks. A build and a quick click on each button should confirm that the same dialogs still open.